The example app exposes a POST endpoint, tokens/expire, whose only job is to let the access-token test age the sign-in cookie. Test-only plumbing should not ship in an example app. The test should simulate an expired token and an ending sign-in without any help from the app.

Today AppClient builds its CookieContainerHandler with a container of its own, so a test can't reach the cookies its client holds. The refresh test works around that by posting to an expire action on TokensController. That action authenticates the "Cookies" scheme, backdates expires_at, sets ExpiresUtc a minute ahead and signs in again. The action exists only for the test, and it leaks into the example. If the test can read and rewrite the sign-in cookie itself, through the host's CookieAuthenticationOptions (TicketDataFormat and CookieManager), the endpoint can go.

So AppClient takes an optional CookieContainer, defaulting to a new one, so existing callers keep their behaviour. The test passes its own container. It unprotects the ticket, makes the same two changes the action made and appends the cookie Secure on path "/". Then the controller's expire action and its Authentication using go. The test must still show that the token is reused until expiry, then refreshed with the same subject.